The player-one combo meter decides its power level (the combo multiplier from 1 to 4) by comparing PLAYER_ONE_COMBO against the bare numbers 32, 80 and 125 buried inside its update branches. Anyone tuning the meter has to find these literals and work out what each one means, and it is easy to change one and miss another. The thresholds should read as named power-level boundaries that live in one place. Gameplay must not change: the same combo values must give the same multiplier, animation and level-up or level-down effects.

Right now the meter's update code runs a chain of checks on Multiplayer.PLAYER_ONE_COMBO. At or below 32 it sets PLAYER_ONE_COMBOMULTIPLIER to 1. At or below 80 it sets 2, and spawns a LevelUp if the multiplier was lower. At or below 125 it sets 3, and above 125 it sets 4. Each tier also resets currentAnim to "normal", and a tier that drops from a higher multiplier does its own handling first. The numbers carry all of the meaning, but nothing says what they are, and 125 appears twice: once as the upper bound of tier three and once as the lower bound of tier four.

I want to replace the literals with three named thresholds, pwrLvl1, pwrLvl2 and pwrLvl3, so the chain reads as power-level boundaries. The other way would be to leave the literals and add comments. That does nothing about the doubled 125, which can drift apart if only one copy is edited. With a single pwrLvl3 used in both the <= and the > check, the last two tiers stay exactly complementary.

The comparison operators have to stay as they are: <= for the first three tiers and > for the last. The values have to stay 32, 80 and 125, and ascending, or the else-if order breaks. Whether these thresholds belong on the instance or on a shared static still needs a look. Any player-two meter logic, or drawing code that scales the bar with the same boundaries, probably repeats these numbers and should use the same names. Elsewhere in the project there are small readability tidy-ups, such as clearer local names and dropping redundant casts around Global.loadLevel, but none of them touch this logic.

A test should pin the boundaries on both sides. A combo of 32 gives multiplier 1 and 33 gives 2. A combo of 80 gives 2 and 81 gives 3. A combo of 125 gives 3 and 126 gives 4. Rising into a tier should add a LevelUp once, and currentAnim should end as "normal" in each of these cases.